The drive's delete, rename and file-token operations can only be reached through the signed-in drive routes. Each one looks up the item from the session's scope and then acts on it, so nothing else in the server can do these things to an item it has already found. A WOPI host for browser editing needs this. An editor arrives with an access token, not a session. It has to rename and delete the file, and a token must be mintable for a user and file given explicitly. The existing drive behaviour must not change.

Today `Delete`, `Rename` and `MintFileToken` are private, and each one starts by calling `FindItem`: `Delete` and `Rename` pass the request's scope, scope id, file id and path, while `MintFileToken` passes the user's stores and the file id. Only then does it act. Delete refuses to remove a root, meaning an item whose `filePath` equals the target's `basePath`. Rename computes the parent folder from the old path and hands off to `Relocate`. MintFileToken builds an `EdgeFileToken` with the session's `WebSessionInfo.UserId` and the found document id, then caches it for `FileTokenSeconds`. The lookup and the action are welded together. A caller that has already resolved an `EdgeItem`, or that has no session at all, cannot use the action.

The WOPI handler works from an access token that names a user and a file. It needs RENAME_FILE and DELETE to go through the same drive rules: the root guard, the trash semantics, and the relocation through `Relocate`. I don't want to duplicate those rules. It also needs tokens for files it creates itself under PUT_RELATIVE, where the user comes from the token rather than the session. So I split each method. The private entry point keeps the `FindItem` call and delegates to a new public method that takes the resolved item or the explicit ids. That would be `DeleteItem(EdgeItem)`, `RenameItem(EdgeItem, string)`, and a `MintFileToken(int userId, string fileId, string keyFormat)` overload. Making the private methods public with more parameters would leak the scope-based lookup. It would also still tie them to the session.

Edge cases stay where they were. The root check now lives in `DeleteItem`, so the WOPI path gets it too. The `Math.Max(..., 0)` guard for a path with no backslash stays in `RenameItem`. The public overload trusts its `fileId` as given, so the WOPI caller has to pass the item's `documentId`, as the private wrapper does. I also move the doc comment onto the public delete and reword it to say "moves to the trash".

Tests should check the following. A WOPI rename and delete behave exactly like the drive routes, including the forbidden status on a root. A token minted through the new overload resolves to the given user and file. The existing drive delete, rename and wopiFileToken routes keep their responses.